The floating "+score" popup script is full of redundant casts: this is cast to Component before calling GetComponent, gameObject is cast to GameObject, floats are cast to float, and Destroy gets an explicit Object cast. None of it changes behaviour, but it makes the script hard to read and maintain. The same clutter shows up across the game's other MonoBehaviours. The script should read like ordinary hand-written Unity C# and behave exactly as it does now.

ScorePlusScript sets the TextMesh text to "+" plus the score and records the start position. It then lerps the object's position toward an end point with t advancing by Time.deltaTime times speed, which is 1.5f, and destroys the game object once t reaches 1. Text3DLerp runs alongside and shrinks the font size from 120 to 80. Every cast removed from these paths is a no-op. `this` is already a Component, so GetComponent can be called on it directly. gameObject is already typed as GameObject. deltaTime and speed are both floats. Destroy accepts a GameObject through implicit conversion to Object. I strip those casts and leave the logic alone. I keep the outer (TextMesh) cast on GetComponent(typeof(TextMesh)), because that overload returns Component and assigning .text or .fontSize needs the concrete type. Switching to the generic GetComponent<TextMesh>() would also work, but I keep this file's edit minimal and purely mechanical.

I need to be careful about overload resolution and arithmetic. Dropping the float casts on a float-times-float product leaves the result identical. Passing gameObject straight to Destroy binds to the same overload. The same cleanup goes through the other scripts touched in this pass. Any int-to-float spot there, such as waitTime in WaitForSeconds or restSeconds in CeilToInt, relies on implicit widening and keeps the same value. There is nothing new to unit test. The check is that the project still compiles and that the popup still rises, shrinks its font and destroys itself as before.